In PlayEntranceVoice, the length returned by VoiceHelper.PlayVoice sits in a local named `num`. The name says nothing about what the value means, so the delayed resume logic is harder to follow than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

Today PlayEntranceVoice calls VoiceHelper.PlayVoice for the leader's MatchingScene voice and stores the result in `num`. The code only schedules voiceTracker through DOVirtualEx.DelayedCallFix when that value is greater than zero. The existing comment explains that a zero or negative length means no voice played, yet the variable itself doesn't say it is a duration. I'm renaming it to `voiceLength` in all three places: the assignment, the `> 0f` check and the delay argument. The same kind of vague locals are getting clearer names in the other duel scene files as well.

This is a pure rename. The strict `> 0f` comparison stays, the delegate body that checks vsEntranceDirectorHelper.IsPaused stays, and the arguments to PlayVoice stay. Nothing outside this method depends on a local name, so nothing else has to change. A test of this method would pin down two things: a positive length schedules the delayed call, and zero or a negative length schedules nothing. Both should behave the same before and after the rename.